Hovering over the custom hyperlink edit control leaks GDI font handles. Each mouse enter and leave builds a new Font and never disposes of it, so repeated hovering slowly uses up resources in long-running sessions. The hover underline should keep working the same way while the control stops piling up undisposed fonts.

Right now OnMouseEnter sets this.Font to a new Font with the Underline bit ORed in. OnMouseLeave sets Properties.Appearance.Font to a new Font with Underline masked off, then sets UseFont. Each hover cycle makes two Font objects, and nothing ever frees them. I'll keep one field for the font made on enter and one for the font made on leave. Each handler builds its new font, assigns it to the control, and only then disposes the font it made last time. Disposing after the assignment means the control never points at a disposed font. Two separate fields matter because the enter font is derived from this.Font and the leave font from the appearance font. One shared field could dispose a font the other path still uses. The null-conditional handles the first hover, when nothing is stored yet.

These two fields probably also need disposing when the control is disposed. That still needs a look, since the fonts made last are never released. A test should hover repeatedly and assert that the underline toggles correctly each time. It should also check that the earlier font instances end up disposed and the current one does not.